The test harness can only find a window by its type and cannot see anything the game prints to the console. That leaves tests unable to tell apart several windows of the same type, such as the many plain map or menu windows. It also stops them checking console-only behaviour, such as whether a briefing runs exactly once. Tests need both abilities to cover boot and menu flows properly.

Right now TestGame boots the game into a temp save folder and offers window<T>(), which returns whatever findWindow<T> gives back for that type. The upcoming tests look up windows such as "Data/Windows/map", "mapExtra" and "debugMap", which are probably all UIWindowBase. A type-only lookup cannot separate them. Those tests also need to assert that "briefing: Map" appears once, and that line is only visible on stdout. I'll add a second window<T>(string path) overload that walks windowManager.myWindows and matches on both type and myWindowPath. It returns null when nothing matches, so a test can assert that a window such as the main menu was never created.

For output, I'll swap Console.Out for a StringWriter before Program.start(), so boot messages are captured too. Dispose has to put the saved writer back, or later tests keep writing into a dead buffer. Probably it should restore before deleting the folder in case that throws. count() splits the captured text on '\n' and calls TrimEnd on each line, so '\r' endings still match exactly. Tests should show that a repeat action doesn't increase the count.